The lending tests are meant to cover borrowers and lending as a user runs them from the main window, but one test drives the borrower collection directly, and the file carries an import it does not need. The suite should match its stated scope.

The class summary says these tests cover borrowers and lending as a user runs them from the main window. The others open a form and dispose of it in a Finally. BorrowerBarcodeIsWrittenAndReadBack does not. It builds a clsBorrowers, adds a borrower with surname "Lee" and records the barcode of the first borrower. It then writes the collection to a BDB3_Borrowers.xml file in a temp dir, loads it back and compares the barcode. That is a storage round-trip on the class, not something a user does in the window. I could rewrite it to go through frmMain, but the XML round-trip is the whole point of the test, so I drop it. Before that I should check whether a UI-level test probably already covers borrower barcodes surviving a save and reload. If none does, that gap needs noting.

The Imports System.Windows.Forms line is the same kind of clutter, and the sibling test files are losing it too. I need to confirm that nothing left in this file relies on it without qualification, or the build breaks. The deleted test is the last one in the class, so the previous test's End Sub has to stay closed properly before End Class. The check is simple: the test project still compiles without the import, and the remaining lending tests run as before.